The request handler has three problems. It follows external references inside posted XML while loading it. Two operations catch failures and only store the message, so processing carries on as if it worked. A blank employee-number cell silently reuses the previous row's value. All three should behave correctly.

The handler builds an XmlDocument and loads Request.InputStream with the default resolver. That means any DTD or entity the posted body refers to outside itself gets fetched during Load. I only want the markup that was actually sent to be parsed, so I am setting XmlResolver to null before Load rather than adding a validation pass over the body. In the two catch blocks, ex.Message goes into sRet and the exception is dropped. The caller then can't tell a failed operation from a good one, and partial data can go on. I am keeping the sRet assignment and adding a bare throw, which preserves the stack trace. The callers' handling of the rethrown exception still needs a look.

In the row loop, empNum is assigned only when lstEmpData[1] is non-empty. It is probably declared outside the loop, so a blank cell inherits the previous row's number. Resetting it to a new decimal, which is zero, at the start of each row fixes that. Tests should cover three cases. A blank cell after a populated row should give zero. A throwing operation should propagate the exception with sRet still set. A body with a DOCTYPE pointing elsewhere should not trigger any fetch.